The local variable names in HeadDisplayRank are confusing and in one place misleading. The array of labels in the score/rank loop is called dollabelsValue, the sprite arrays in both ChangeBGColor overloads are called doCol, and AddDepth collects every UIWidget into a variable called labels. Anyone reading the file has to stop and work out what each array holds. I want each local to be named for what it actually contains, so the class is easier to read and maintain. Behaviour must not change: same labels written, same sprites recoloured, same depth adjustments.

Right now HeadDisplayRank fills in the active background layout by fetching its UILabel children into dollabelsValue. It writes the formatted score into the one named "skor" and the formatted rank into the one named "rank", adding a "#" prefix only when tipe is 3. Both ChangeBGColor overloads fetch UI2DSprite children into doCol and recolour only those named "bg". AddDepth fetches every UIWidget under the object into a variable called labels and adds 100 to each depth before passing depth on to headUI. The trouble is purely naming. The meaning of dollabelsValue and doCol is unclear, and labels in AddDepth is actively wrong, because the array holds widgets of every kind, not just labels.

I'm renaming each local after its element type. The label array becomes labels, the sprite arrays become sprites, and the widget array becomes widgets. That is the convention the GetComponentsInChildren calls already suggest. Using labels for the UILabel array is fine once AddDepth stops using that name, and since each variable is local to its own method there is no clash anyway. I considered pulling the two ChangeBGColor bodies into a shared helper, because they differ only in where the colour comes from. I'm leaving that alone so this stays a pure rename that is easy to review. The fixed +100 in AddDepth, which ignores the depth argument, and its existing comment also stay exactly as they are. This task does not touch behaviour.

Edge cases are simply about preserving logic. The name comparisons against "skor", "rank" and "bg" stay identical. So do the tipe==3 prefix, the nfi formatting, the fallback that keeps a non-"bg" sprite's current colour, and the headUI.AddDepth call. I need to rename every occurrence inside each loop, including the indexed reads on the right-hand side of the ternaries, or the code won't compile. Because these are method locals, nothing outside the file references them, so nothing else needs to change.

No new test is strictly needed, since the code compiles only if every use was renamed consistently. If tests exist, they should confirm that after a display update the "skor" and "rank" labels show the expected text, with "#" only for layout 3. They should also check that ChangeBGColor changes only "bg" sprites, and that AddDepth raises every child widget by 100.